Top-down BMP images (those with a negative height) come out vertically flipped when their pixel rows are decoded. The indexed and low-bit-depth paths always assume bottom-up row order. Top-down bitmaps should render the right way up, with their alpha/mask rows matching the colour rows.

Right now the loop over rows in the palette/low-bit-depth branch always writes source row `row` to destination `(height - 1 - row) * rowLength`. That is correct only for the usual bottom-up BMP layout. The mask is always advanced with `mask.fwmdjf(row)`, so it uses a fixed order too. For a top-down BMP this mirrors the image vertically. The image data already carries an `IsTopDown` property on `BmpImageData`, reached through `stakni.gbhibc`. So I can branch on it rather than change how height is parsed. When it is set, the target row is simply `row`. The mask index becomes `height - 1 - row`, the mirror of what the target does.

Sibling decoders need the same fix, including the 24-bit/alpha path. Probably each copy of this routine needs it. A test should decode matching top-down and bottom-up BMPs at each affected bit depth, including one with alpha. The test should assert identical, correctly oriented pixels and masks. Single-row images are an edge case where both orders agree.